The event handling for the L1 protocol bypass checks for raw numbers: event code 20 and indication type 2. Readers can't tell what these mean, and they could drift from the engine's definitions. The checks should name the engine's meanings, and behaviour must stay exactly the same.

Right now the handler switches on evt.event_ with a bare case 20. It parses evt.details as JSON and treats the indication as handled only when info["type"] parses to 2. After that it looks for "bypass:1" in info["details"]. The comment in ToggleByPassQuicL1 also talks about "event 20". I want the switch to use the engine's SlimEvent.DeviceCommonIndication and the type check to use DeviceCommonIndicationSubType.L1ProtocolBypassResult. I'm doing the same in the status extension methods, which now compare against SlimDeviceLaunchStatus and the other status enums. The casts to int keep each comparison identical, so only readability changes. I still need to check that those enum members really have the values 20 and 2.

Edge cases stay as they are: bad JSON or missing fields still fall into the empty catch, and turning bypass off still sends right away. The comments should describe the bypass result instead of giving numbers. A test should feed event 20 with type 2 and a "bypass:1" detail and confirm it is handled. It should also check that other types and malformed JSON behave as before.